When a main or sub material is replaced in the quota editor, the new row correctly takes over the old row's wastage ratio, quantity and supply type. Its 小计 (subtotal), though, stays stale or empty until someone edits a cell by hand. It should show the right subtotal at once, matching what a manual edit would produce, so totals are not misleading.

After dbMainMater() reloads the grid, the loop walks MainMaterDT from the last row down while l still holds three values. The first row whose d2mid is empty or "-1" is the material just added. That row gets mWastageRatio, mNum and mGiveSort set directly from l, and then l is cleared. The sub-material loop does the same for SubMater. Setting cell values in code does not raise CellEndEdit, and that event is where the row's 小计 is computed. So the restored quantity and wastage never feed into the subtotal.

I won't copy the subtotal formula into this loop. I'll call MainMater_CellEndEdit (and SubMater_CellEndEdit) for that row right after the three values are set and before l.Clear(). That keeps a single place for the calculation. The column index I pass is 0; I still need to check that the handler doesn't branch on the column in a way that skips the recompute. The same restore exists in another form and needs the same call, and the comment should say the subtotal is now worked out. A test should replace a material, confirm its 小计 equals what CellEndEdit yields for the restored quantity and wastage, and confirm other new rows are left alone.